In the range validation rule, the local variable that holds the parsed input is called `num`, which says nothing about its role. The variable and the comments that mention it should use a clearer name, so the method reads more easily. Behaviour must not change.

`Validate` casts the incoming value to a string. If the string is non-empty, it parses it with `int.Parse` into a local initialised to 0. Any exception goes to a catch block. The result is then compared against `Min` and `Max` with inclusive bounds. The local is named `num`, a generic label that hides the fact that it holds the parsed input. That fact matters for the empty-string case. The comment there explains that the variable keeps its initial 0 and is then range-checked, so an empty string passes only when Min <= 0 <= Max.

I'll rename it to `parsed` and update that comment to match. This is a purely local rename: the variable doesn't escape the method, and nothing else in the project needs to change. I'm deliberately not touching the empty-string behaviour, the catch path or the error message. Existing tests should still pass unchanged: "1" and "10" are accepted and "0" and "11" rejected for Min 1 and Max 10, and an empty string is judged against 0.